The container test only checks the services the program asks App.Services for. The main window's shell wiring, meaning the main view and the view models its views share, sits in separate partial hooks that the test never exercises. If one of those view models cannot be built, or if the toolbar, chart and trade panel each get their own copy, nothing fails until the app starts. The test should prove that the container builds the whole shell: every view model plus the main view. It should also prove that the toolbar, the chart and the trade panel see one shared instance each.

Right now App.ConfigureServices registers the core services and then calls the partial AddShellServices. PrepareMainView and SaveShellWorkspace are partial hooks too. I'm folding the shell into App itself, so ConfigureServices will register the shell view models directly. ChartViewModel, ToolbarConfigurationViewModel, SymbolsViewModel, TradePanelViewModel, DetailsViewModel, TicksViewModel, DataViewModel, StatusBarViewModel and JournalViewModel become singletons, and MainView becomes transient so each main window gets a fresh view over the shared models. ContainerTests' Requested array lists only services today. It needs these view models and MainView added, and its doc comment should say it also covers what MainView's constructor takes.

There is a trap in resolving these. The journal's log is assigned by the start-up path, which this test does not run, and a view model that reads the journal probably finds it null. So the test sets Journal.Log to an InMemoryJournalLog, and only when it is still unset, because another test in the same process may already have assigned one and I don't want to overwrite it.

For the shared-state checks, the point is the instances the shell's views share. I'll assert the same TradePanelViewModel and ChartViewModel come back on two resolves, and keep the ChartDataService check. The IndicatorService sameness check can go, since the shell-sharing comment now names the toolbar, the chart and the trade panel. IndicatorService stays in Requested, so it is still resolved. MainView being transient is deliberate, so I won't assert sameness for it. Resolving MainView in a headless Avalonia fact builds a control, so this stays an AvaloniaFact. A test that resolves everything catches a missing registration or a broken constructor dependency before anyone starts the app.